In the test scene setup, the capsule and the four keys are never wired up. Their controllers have no capsule prefab and no key prefabs, so tests that spawn or collect capsules or keys cannot run. Both should be given usable prefabs the way the navi's items already are.

The scene builder already does similar wiring for other scripts. It assigns the navi to the GameManager and gives the NaviCharacterWrapper a Healing prefab and a Destroyer prefab. It builds those prefabs through the local prefab helper from a name plus component types such as Rigidbody and BoxCollider. CapsulController and KeyController get no prefab references at all, so anything that instantiates a capsule or a key probably fails with a null reference.

For the capsule I load the real asset with Resources.Load from "Prefabs/Objects/Items/Capsul" instead of building one, because the capsule probably relies on a prepared asset. The four keys are simple pickups, so I build them with the helper as "Key0" to "Key3", each with KeyObject, Rigidbody and BoxCollider. This uses Select over a four-element array, which needs System.Linq to be imported in this file; I still need to check that. Tests should check that capsules and keys can be spawned and picked up without errors.